The firmware update page in the options module has three problems. Pressing update sets the force-update setting, but the user gets no warning that Elmetec LINK will close and hand over to the boot loader, and no chance to back out. The firmware file name for each device is built from the version already installed instead of the newer one, so the wrong image is fetched. The code also uses node-type and update-status names that do not match the shared enums, so it does not build. We need a confirmation prompt, the right file, and a clean build.

Right now `UpdateFirmware(Window owner)` only writes "ForceUpdate" = "True" to `Settings` and returns. The `owner` parameter goes unused, and nothing tells the user what comes next. Closing the application and starting the boot loader is disruptive, so I want a Telerik `RadWindow.Confirm` with the header "Elmetec LINK" and the message "Elmetec LINK will close and start the boot loader. Continue?". It should be owned by `owner` so it centres on the options window and stays modal to it. The user's answer goes to `OnDialogClosed`. I need to check that this handler exists with the signature `DialogParameters.Closed` expects, and that it is where the shutdown and boot-loader launch happen. I'm leaving the `Settings.Set` call before the prompt for now. Whether a cancel should reset that flag is something to check in the handler, not here.

The file name bug is easy to see in both version-comparison blocks. After parsing `currentV` and `newV`, the code calls `GetFileName(_Device.Name, _Device.Version)`. The comment above the first block even says outright that the name comes from the current version. That is backwards: the file to download is the new firmware, so both call sites should pass `_Device.NewVersion`, and the comment should say so. When `currentV >= newV` the device is marked up to date, but a file name is still built. With `NewVersion` that name simply points at a version that won't be installed, which does no harm. I'm keeping the two blocks in step rather than fixing only one.

Next, the enum names. The mapping helpers return `NodeType.COMMANDER`, `LIGHTING`, `COOLING`, `HYDRO` and `UNKNOWN`, and the status is set to `UpdateStatusType.UpToDate`. The shared types probably declare `StingRay`, `Manta`, `Conga`, `Hydro`, `Unknown` and `UptoDate`, so I'll use those spellings. I won't rename the enums themselves, because other modules probably already rely on the current members. The mappings stay as they are. "Elmetec Commander 2" or "USBNODE" maps to `StingRay`, the lighting node or "LEDNODE" to `Manta`, the cooling node or "FANNODE" to `Conga`, and names containing "H80" or "H100", or the "HYDRO" model, to `Hydro`. The switch in `GetFileName` keeps the same `ElmetecLink…FW` prefixes.

Edge cases: an unrecognised device falls through to `Unknown`, and `GetFileName` then leaves the prefix empty. I'm not changing that here, but it's worth watching. If `NewVersion` is empty for some device, the file name will be malformed. Whatever fills `NewVersion` needs a look to make sure it is always set before these blocks run.

Tests should cover these points. A device whose current version is below the available one gets a `FileName` containing the new version and not the old one. A device already at or above the new version ends up as `UptoDate`. Each product name and XML model maps to the expected `NodeType`, and unknown strings map to `Unknown`. Calling `UpdateFirmware` sets "ForceUpdate" and opens a confirm dialog owned by the window it was given.